The common pickers under CommonPage (issue 15) have no test coverage, unlike the CL and SMS pages from issue 17. Three behaviours need pinning down, exercised the way the browser requests them. First, the item class picker's query must narrow the list to classes whose number or name contains the typed text. Second, the many-choice store picker must list warehouses, and stores with their areas when 按区域 is ticked. Third, 部分终止 must list a promotion plan's goods and stop only the checked one. Without coverage, regressions in these shared dialogs go unnoticed.

The test class that covers the leftover pages currently holds the CL and SMS cases from issue 17. It drives pages through the site helper with Get, PostBack and PostBackFrom, and checks the returned markup. Nothing in it touches the common pickers under CommonPage. Those pickers are opened from user controls across the application, so I want the tests to live with the other leftover-page tests in the same collection. I will widen the class summary to mention issue 15 alongside issue 17.

For ItemClsSelect, I open the page with the query string its user controls pass: UCBaseType=ItemCls, PageName=NULL, an empty HidButtonID, and the txtShow, txtNO and txtName target ids. The page should answer as it does in real use. I seed a class T7 named ProbeClsSeven and first assert that the unfiltered list contains 食品. Enter in the query box fires the hidden button, so I post back from the opened page with txtQuery=ProbeCls and hidQuery=hidQuery. The result must contain ProbeClsSeven and must not contain 食品. A second postback with NoSuchClass must drop ProbeClsSeven too, which covers the edge case where no class matches. Matching on name is what this exercises. Number matching is claimed in the summary but not probed, which I accept.

For BaseMoreSelectAreaEx with type_no=Branch, I assert on a row fragment rather than a whole row. The fragment is the row-number cell's closing tag followed by number and name cells, here 000101 一号店仓库. That avoids pinning the row number itself, which depends on seed order. Ticking cbArea and re-querying should switch to stores, so I look for 0001 一号店. I post back from the opened page so the viewstate is genuine and not synthesized.

ParStopWindow needs plan details, so I insert two ITEM rows for plan PS15 with stop_flag '0'. I open the page with plan_no=PS15&protype=I and expect the first item's row to show its code, row id 1, the item name 矿泉水 and 否. That name probably comes from the seeded item 690000000001, which I should confirm exists in the seed data. Then I check the first grid row's checkbox and save. The first row is gvItemList$ctl02$cbitem, because ctl01 is the header row. The grid order is assumed to follow row_id. The page's own output reflects save state ambiguously, so I verify in the database instead. I read stop_flag ordered by rule_val through a SqlDataAdapter on the CalteNo connection. The first row must be "1" and the second still "0", which proves that only the checked goods stop and not the whole plan.

The adapter usage needs System.Data.SqlClient imported in this file. I should check whether it already is, and otherwise qualify the name as the neighbouring test files do.

Seeded rows persist in the shared site database. I therefore chose distinct keys, T7 and PS15, that other tests are unlikely to use. I should check whether another test in the suite inserts a class T7, since a duplicate key would break one of them.